When I press RUN and the PLC is slow to answer or cannot be reached, the whole window freezes until the connection attempt ends. I want the window to stay responsive while it connects. A failed connection should also behave like an error that happens while the display is running: the message appears in the view, and with Reconnect On Error switched on, the retry countdown starts. Right now a PLC that is down or still booting interrupts unattended operation, and the operator has to notice and press RUN again.

Today the view gets its PLC through the synchronous RemotePLC.PLC property and then calls remoteDisplay.Run(). Opening the channel therefore happens on the UI thread. The error path that already shows a message and arms the countdown is remoteDisplay_OnStop. It sets lbException and, with ReconnectOnError, starts _reconnectOnErrorTimer. A failure while the channel is being opened probably never reaches that handler, because the display is not running yet. So a connect failure is not handled the way a runtime failure is.

I'll put the failure handling in one small method that does what remoteDisplay_OnStop does for errors. It clears isRunning, shows and stores the message in _error so the countdown text can use it, and with ReconnectOnError sets _reconnectOnErrorCountdown to 5 and starts the timer. Both connect paths will call it. I keep a synchronous connect for callers that can't await. Next to it goes an async one that awaits RemotePLC.GetPLCAsync(), so the message loop keeps running while the channel opens. RunAsync switches the toolbar to the running state before it connects. A reconnect fired by the countdown does not go through RunAsync, so it has no toolbar switch. A flag tells the async method whether to switch the toolbar itself. This avoids a second copy of the connect-and-run logic inside the timer handler. On success both paths set isRunning and unpin the docks, as Run does now.

Other parts have to change as well. RemotePLC needs GetPLCAsync. RunAsync and the countdown tick need to call the new method. Stop must keep cancelling the countdown. Tests against the PLC simulator should check these cases. A run against a port with nothing listening shows the error and starts the countdown rather than hanging. Starting the simulator afterwards lets the reconnect bring up the screen. Stop returns the view to idle.